Some types this migration code relies on are moving into the root EvriLix.Data namespace. As a result, this file no longer resolves them, and the name IKeyChainRetriever becomes ambiguous. The file needs to build again and keep using the same Tray key-chain retriever contract, without any change in behaviour.

Today the file imports EvriLix.Data.Tray.Contracts.KeyChain, EvriLix.Data.Tray.Models and several Infrastructure.Keys namespaces. It expects every type it uses to come from those. Several of those types are probably being relocated into EvriLix.Data, so I need to import that namespace here. The sibling Keys and contract files need the same import. Adding it, alongside the existing usings, probably brings a second type called IKeyChainRetriever into scope, so the compiler can no longer tell which one I mean.

I could fully qualify every use. A using alias pinned to EvriLix.Data.Tray.Contracts.KeyChain.IKeyChainRetriever is less noisy and keeps the constructor and field declarations unchanged. I would rather not drop an import, because other types in the file still need each one. I'll apply the same alias in the other Keys files that hit the same clash. This is a compile-only change, so no new test is needed. The existing migration tests should still pass, and the DI registrations should still resolve the Tray retriever, which still needs a look.